Importing a CSV file that the application exported itself raises false warnings. When a book has no languages or no keywords, the export writes an empty cell. The import check reads that cell as one entry with an empty name and reports a missing keyword or language, and the book can end up linked to a blank entry. An empty cell should mean "none", so that an exported file imports again without spurious warnings and without phantom links.

Three places split a list cell on the list delimiter and trim the text qualifier from each part: the language check, the keyword check, and GetKeywords. Each one then looks the part up in languageIDs, keywordIDs or kewordIDs. An empty cell yields one part, and after trimming it is string.Empty. It matches nothing, so it lands in the missing list, and the check warns about it. The summary of GetKeywords even documents this: an empty name counts as missing unless an empty keyword exists. That is the wrong contract, because the export writes an empty cell to mean no entries. I could check for an empty cell once before splitting. Skipping each empty part after the trim is simpler and also covers a cell made of only quotes. I'll put that skip in all three loops and rewrite the summary to say an empty cell holds no keyword.

The language-filling code that builds a book's language links also probably needs a look for the same gap. A test should import a row whose languages list holds two quoted entries and whose keywords cell holds one that exists, plus a row with empty cells. The check should warn only about the missing author and owner. The first book should have two language links and one keyword link, and the second should have none.